The FTP class does not behave as expected. Uploaded files do not reliably end up under the name we asked for. The folder listing does not give reliable details such as file size. Asking for the size of a single file on the server does not return the correct value. Uploads should keep the requested file name, and listings and size lookups should return correct data, because other code depends on them.

The upload path sets RequestFTP.Method to "STOU". That is store-unique: the server may pick its own name for the file, so the upload does not reliably land at the target path. "STOR" stores the file under the name in the request URI, which is what callers expect. The folder listing uses "NLST", which returns bare names. GetFolder builds a DataTable with "name" and "length" columns, and a name-only listing probably cannot fill the sizes. Switching to "LIST" gives detailed lines. I still need to check that the parsing in GetFolder handles the LIST line format the servers actually send.

GetFileSizeFromServer currently calls GetFolder on the file path itself and takes the length of whatever rows come back. Instead I list the parent folder, the part up to and including the last "/". Then I take the length only from the row whose "name" equals the part after it. If there is no "/", LastIndexOf gives -1, so the folder becomes "" and the whole string is used as the name. If nothing matches, the function returns -1. A test should check the exact size of a known file, -1 for a missing file, and that an uploaded file keeps its name.